OL rule lookups for venda100 items give wrong results. Rules for a 100% sale are dropped whenever their ValorVendaLiq exceeds the item's net value. The project stamped on an item can come from the wrong matched rule. A stale commercial discount can also survive. Venda100 rules should always match, and items should carry the correct project and discounts.

ListarRegraOl filters importacaoRegraOL by itemId and venda100. It narrows by medicoCli when set and by tipoRegraId when above 0. Whenever @ValorVendaLiq is nonzero, it keeps only rows with ValorVendaLiq <= @ValorVendaLiq, and it does this for venda100 lookups too. A venda100 rule stored with a ValorVendaLiq higher than the item's net value, like the J case, is therefore never found. That threshold probably only makes sense for ordinary sales. I'll pass 0 for the parameter when venda100 is true. The existing "@ValorVendaLiq = 0" branch then disables the cap without touching the SQL. I'll also update the summary to say so.

In the business code, projetoOL is read from dtRegraOl.Rows[0] even after the candidates are narrowed to dtRegra2. It has to read from dtRegra2. In the venda100 path, itemDescontoComercial should be reset to 0 when it isn't divided. Tests should cover several things: G picks PG7 among two rules, H gets a zero commercial discount, and J matches despite its ValorVendaLiq of 50 and ends with industry discount 0.05 and commercial 0.25.